The PIP overlay panel code in the view item user-control manager is hard to read because several names say the wrong thing. The visibility parameter is misspelled, the ROI extents are called start coordinates, the offset of the U plane is named after Y, and the pixel loop uses placeholder names such as xxxx and yyyy. These names make reviewing the scaling and colour conversion slow and invite mistakes. Please give these locals and the parameter names that match what they hold, with no change to how the panel shows, what polygon it draws, or which pixels it produces.

The PIP panel code works, but the names in three places fight the reader. In the polygon method, startX and startY hold the ROI width and height, computed as OutRoi.Right minus Left and Bottom minus Top. They are then used as the far edge of each side of the outline, so "start" reads as the opposite of what they are. In the YUV-to-RGB loop, byY is height times stride. That is the size of the luma plane, so it is really where the U plane begins, and byV at height times stride times 5/4 is where V begins. The source sample coordinates are called xxxx and yyyy, the brush is sd2, and the fixed pointer into _pipRGBData carries an unclear name, pSetOSD_RGBData. SetVisible also takes a misspelled bVisable.

I am treating this as a rename only. I will call the extents roiWidth and roiHeight, the plane offsets offsetU and offsetV, the sampled coordinates srcX and srcY (which matches the existing srcLineY), the brush fillBrush, and the pointer pRGBData. The parameter becomes bVisible. I considered going further, for example wrapping the brush and pen in using blocks or pulling the conversion into a helper. Mixing those in would make it harder to check that nothing changed, so they can come later on their own.

Each rename has to cover every use inside its method. roiWidth and roiHeight feed stepX and stepY and the UpdatePolygon calls for the right, bottom and left edges. srcY is used for the bounds test, srcLineY, and the halved chroma row index. srcX is used for the luma index and the halved chroma column. offsetU and offsetV appear only in the U and V reads. After renaming I want no leftover reference to the old names, and the compiler will catch any I miss.

The parameter rename is the one thing that can reach outside this file. SetVisible is public, and a C# caller passing a named argument such as bVisable: true would stop compiling. I expect callers pass it positionally, but I still need to search the solution for named-argument uses before renaming.

The edge cases are the ones the code already has, and they must come out the same. Panel rows above topGap or below the scaled picture give a negative or too-large srcY, and the bounds check skips them. The integer divisions for stepX and stepY, and the x times width over iDstW scaling, keep the same operands and order, so the rounding stays the same. The check that the panel shows only in PIP mode and only when the control is at least PANEL_PIP_WIDTH by PANEL_PIP_HEIGHT is untouched apart from the parameter name.

A test should fix the observable output so the rename is provably neutral. For a known small YUV 4:2:0 buffer with set width, height and stride, the bytes written to _pipRGBData should match a recorded result, in blue, green, red order per pixel. That result should include the letterbox rows left unwritten. For the outline, a fixed OutRoi and a stub renderer should give the same 32 points in the same order. SetVisible(true) should show the border panel only when PresentType is PIP and the control meets the size limits, and hide it otherwise.